The text-box tab ("テキストボックス表示") has a RichTextBox, buttons and a right-click menu, but none of them do anything yet. Users want to jot down the selected day's 干支九星 readings on that tab. The add button should append the selected day's date line and 干支九星 line to the end of the pad, whatever the cursor position. The clear button should empty the pad. The context menu's copy, cut and paste should work, and paste should bring in plain text only. Saving should write the pad as a .txt file, with a date-based default name, into the app's text folder.

On the third tab, RichTextBox1 has no behaviour behind its buttons or context-menu items. The form already has what I need nearby: `lbl_KyuDt_1Day` and `lbl_KyuDt_1Kanshikyusei` show the currently selected day, `currentTime` holds a date, and `fld_txt` names the text output folder. The new handlers go in a block of their own before the KSKtable region.

For "add" I use `AppendText` rather than inserting at `SelectionStart`, because the entry must always land at the end even when the user's caret is elsewhere. I append the day label, a line break, the 干支九星 label and another line break. If the pad already ends without a newline, the day text joins the last line. I accept that, since appending is the intended behaviour. Afterwards I move `SelectionStart` to `TextLength` and call `ScrollToCaret` so the new text is visible. "Clear" is just `Clear()`.

For saving, a SaveFileDialog starts in the current directory plus `fld_txt`. The default name is built from `currentTime`'s year, month and day plus the tab's caption. It has a txt filter, `OverwritePrompt` and `CheckPathExists`. On OK I write `RichTextBox1.Text` with `File.WriteAllText`, not `SaveFile`, so the output is plain text and not RTF. Any exception shows a short failure message instead of crashing. Whether the folder exists before the dialog opens still needs a check elsewhere in the form. Copy and cut map directly to `Copy()` and `Cut()`. For paste I call `Paste(DataFormats.GetFormat(DataFormats.UnicodeText))` so rich formatting from other apps doesn't leak into the pad.

Tests should check the following. Adding text while the caret sits at 0 still puts the lines after the existing text, with the caret at the end. Clearing leaves an empty string. Copy, paste and cut through the menu items give the expected strings. Accepting the save dialog's default name writes a file whose contents equal the pad's text.